The lobby's panels show a title bar over themselves, but the lobby scene setup never registers the "LocalWidget/PanelTitle" prefab. Only the web scene builds it, by hand. Panels opened from the lobby, such as the guild window that new tests exercise, need that title bar to be present. The prefab should come from one shared definition so the two scenes cannot drift apart.

Right now the lobby setup in StartScenes registers the top menu, chatting panel and related prefabs, but not PanelTitle. WebScene builds its own PanelTitle inline: a "PanelTitle" prefab with a UILabel at Title/Label_Title, a Title/Button_Back child and a PanelTitle component, registered under "LocalWidget/PanelTitle". Lobby panels that call PanelTitle.ShowPanelTitle would find nothing registered. The guild window tests open the window the way the lobby's guild button does, so they would probably hit this.

I'll move that construction into a public static method on StartScenes, call it at the end of the lobby registration, and have WebScene call it too in place of its inline copy. That is better than duplicating the build again in the lobby path. The new guild test helpers need to build deep prefab hierarchies too, and they import StartScenes statically, so Child and Children become public. The shape of the title prefab should match what WebScene built before: the label path, the back-button path, the component and the resource key. A test should check that "LocalWidget/PanelTitle" resolves after the lobby setup runs and that the guild window can show its title.